The same HttpClient set-up (base address, Api-Version header, x-api-key header, JSON Accept header) is copied into the version check and into each of the four typed API clients in the Tekla plugin's startup. Any change to how we call the API has to be made in five places. It should be defined once alongside the API settings, and every caller should use it.

Right now ApiConfiguration only holds BaseUrl, ApiVersion and ApiKey. Every consumer builds its own client from those values. The version-check utility creates an HttpClient with BaseAddress set and adds the three headers inline. The plugin startup repeats the same four statements inside separate AddHttpClient lambdas for AccountApiService, ConnectionApiService, ProjectApiService and StorageApiService. The copies are identical, so the duplication is the whole problem.

I'll put one instance method on ApiConfiguration that takes an HttpClient and applies the base address, the Api-Version and x-api-key headers, and the JSON Accept header. Its signature matches Action<HttpClient>, so the four registrations can pass apiConfig.ConfigureClient directly. The version check can new up a client and call it. A shared named-client registration would be another option, but the version check runs outside DI, so a plain method serves both. The Headers using directives become unused in the two callers. A test should confirm that a configured client has the expected BaseAddress and exactly one value each for the two custom headers and the Accept header.